The S3 upload routine creates an Amazon S3 client and a transfer utility on every call and never releases them. Their connections and buffers build up over repeated uploads from the Windows app. Each upload should release these resources once it completes or fails.

Right now the upload method builds an AmazonS3Client from the static access and secret keys, wraps it in a TransferUtility, and awaits UploadAsync. After that both objects go out of scope without being disposed. Both are IDisposable and probably hold HTTP handlers and sockets. An app that uploads often will keep those resources alive until finalization, if it ever happens. The fix I want is to tie their lifetime to the try block.

I'm choosing C# using declarations rather than wrapping the code in explicit using blocks or a finally clause. They keep the code flat, and they dispose in reverse order: the transfer utility first, then the client. The await finishes before the scope ends, so nothing is disposed while the upload is still in flight. If UploadAsync throws an AmazonS3Exception, disposal still runs before the existing catch handles it. I should confirm the project's language version allows using declarations. A test should check that repeated uploads still succeed and that a failed upload still reaches the catch path.